The in-game menu code in the cube play screen is hard to read and fragile. The field holding the pause menu dialog has a misspelled name, and so does its close handler. That typo is repeated across input handling, update and draw. The close handler also picks menu entries by comparing against hand-typed label text, while the Help entry already uses a shared name. If a label is reworded, Exit and Resume silently stop working. Please fix the naming and make menu selection follow the labels reliably. A few unclear local variable names elsewhere need the same cleanup.

The play screen keeps its pause menu in a field spelled `gameOptiosnDlg`, with a matching handler `gameOptiosnDlg_ClosedEvent`. The typo is spread widely. The dialog is created and subscribed when the screen loads. It is shown or hidden on Escape, and shown on Start or B on the pad. It drives `IsSuspended`, it gates `ProcessXBoxInputs` and `ProcessPCInputs` while the puzzle is unsolved, and it is updated and drawn ahead of the controls dialog. None of that behaviour needs to change. The misspelling makes the field hard to search for and easy to mistype again, so I'll rename the field and the handler to `gameOptionsDlg` and `gameOptionsDlg_ClosedEvent` everywhere at once. The field is private, so no other class should refer to it, but I'll search the project to make sure. The subscription with `new Dialog.Closed(...)` has to point at the renamed handler, or the build breaks.

The real defect is in the close handler. It reads the selected option's `Name`. It then compares that name against the literals "Exit to Main" and "Resume", while the Help branch compares against `MainOptions.HelpOption`. Those two literals have to match, character for character, whatever `GameOptions` puts in its option list. If someone rewords a label there, the comparison just fails. The menu then does nothing for that entry: Exit would not set `complete`, and Resume would not hide the dialog. Nothing would flag the mismatch.

The code already shows how to avoid this, since Help goes through a named string on `MainOptions`. I'll follow that pattern and give `GameOptions` public names for its leave and resume entries. The handler can then compare against those. The other route, matching on the index from `Selected`, would tie behaviour to menu order and break as soon as an entry is inserted. Comparing by name against one shared definition keeps the handler independent of layout. For this to help, `GameOptions` must build its own entries from the same names rather than from its own literals. I still need to look at how it builds its list now and update it, so that both sides read from one source.

There are edge cases to keep as they are. The handler first snapshots `previousKeyboardState` and `previousGamePadState`, so the press that closed the menu is not seen again in play. That stays first and untouched. A non-Selected close still just hides the dialog. Help still hides the menu and shows `controlsDlg`, whose own close handler brings the menu back. The menu text stays exactly as it is, so the Help entry's label does not change either.

Alongside this I'll clear up a few unclear local names elsewhere. In the high-score `ToString`, `secret` is really the padding for blank rows. In `IsComplete`, `a` is the completion flag. In the random rotation helper, `firstDigit` holds an index, first into `types` and then the layer. Each rename is local, and the values and logic stay the same. I'll leave the existing comments there alone.

For testing, I want a check that every option `GameOptions` exposes is handled by name in the close handler. Picking the leave entry should set `complete`. Resume should hide the dialog and leave play unsuspended. Help should swap to the controls dialog, and closing that should bring the menu back. I also want a check that the first Start or B after closing the menu does not reopen it. Escape should still toggle the menu.